Resetting the skill tree does not fully stop the timed active skills: goop mega hit, goop tap for gold, and tap-on-object for mega hit. Their pending delays keep running. If the player resets and buys one of these skills again before that old delay fires, the old chain keeps going next to the new one, so the skill fires about twice as often as it should. After a reset, a re-bought timed skill should run exactly one chain, timed from the moment it was bought again. The boss weak spot and the spell hook keep working as they do now.

Each timed skill re-arms itself. Its activate method calls CoroutineUtils.DelaySeconds on GameController.Instance to schedule the next call, and it does this on the normal path, on the 20-second retry during prestige, and, for the two goop skills, on the retry of ShowDuration + 1 while the other goop show is on screen. The chain is started in two places: at boot for skills that are already unlocked, and in CheckIfShouldActivateSkill when UpgradeLevel becomes 1. DeactivateAllSkills only unsubscribes ActivateDamageWhenSpellActive from SpellsActivator.OnSpellActivated. The timed chains rely on reporting IsLocked at their next tick to end.

That check only works if the skill is still locked when the old delay fires. After a reset followed by a quick purchase, CheckIfShouldActivateSkill sees level 1 and starts a fresh delay. The old delay then fires on a skill that is no longer locked, so it carries on. The result is two chains running side by side. This is the exact doubling the level-1 guard was meant to prevent.

I could tag each chain with a generation number and have stale ticks drop out. That would add state to every activate method. The class already has a simpler precedent in bossWeakSpotTimer, which keeps the Coroutine handle for its chain. I'll follow that pattern. I'll add one handle field per timed skill, assign the returned Coroutine at every place that starts or re-arms that skill, and in DeactivateAllSkills call GameController.Instance.StopCoroutine on each non-null handle. This uses the same host that started the coroutines. Since each chain has at most one pending delay, the latest handle is always the one to stop.

Every re-arm site needs the assignment. If I miss one, such as the prestige retry or the wait-for-the-other-show retry, the handle goes stale, and a reset during that window leaves a live chain behind. The handles can also be null, because a skill that was never unlocked never scheduled anything, hence the null check. A handle can also point at a coroutine that has already finished, for example when a chain ended at a locked tick and didn't re-arm. Stopping a finished coroutine should be harmless, but I want to confirm that. I won't track the OnGoopMegaHitOver and OnGoopTapForGoldOver delays. They only clear the showing flags, and letting them run after a reset leaves those flags clean. The damage-when-spell-active skill is hook-based and is already handled by the unsubscribe. The boss weak spot keeps its existing handling through SpawnBossMessage and its own field, and the comment in DeactivateAllSkills should describe that accurately. I'll update the class summary and that comment so they no longer say the timed chains only end on a locked tick.

The existing reset test only checks that nothing fires after a reset and a long wait. That passes even with the bug, because nothing re-buys the skill. I'll rename it to AResetStopsTheTimedSkillsSoOneBoughtAgainRunsOneChain. It will boot with the tap-on-object skill, wait 15.1 seconds for the first tap, reset, and wait 10 seconds. Then it will buy TapOnObjectForMegaHitNode again, wait 14.9 seconds, and assert there is still a single tap. After a further 0.2 seconds it will assert exactly two taps.

The two timings do different jobs. The 14.9-second check catches the old chain's leftover delay firing early. The final count of two shows that the new chain does run, and that it runs only once.